The settings base class's Apply and Handle methods, along with the related reader, writer and parsing helpers in App.Core, are full of redundant qualifiers: `base.GetType()` where plain `GetType()` means the same thing, `System.Attribute`, fully spelled-out System, System.Drawing and System.Globalization types, self-qualified nested types, and explicit `Func` wrappers. This noise makes the reflection-driven persistence code harder to read and review. The code should be simplified to the ordinary short forms. What gets read, written, skipped or defaulted for each property must stay exactly the same.

Apply and Handle both walk the public instance properties of the runtime type. Each loop skips properties marked NonPersistentAttribute, takes the key from SettingNameAttribute and hashes it with KeyHash.Hash. Apply seeks that record and, when it is missing, sets the FallbackValueAttribute default if one exists. Handle opens a RecordScope for the write. Nothing here is broken. The problem is how the code reads. `base.GetType()` suggests some base-class behaviour is being chosen on purpose, but GetType is non-virtual on object, so `base.GetType()` and `GetType()` return the same runtime type. `System.Attribute.GetCustomAttribute` repeats a namespace the file probably already imports.

My plan is a purely syntactic cleanup: drop `base.` and shorten `System.Attribute` to `Attribute`. Before relying on that, two things still need a look. First, that the file has a `using System;` directive. Second, that nothing in App.Core declares its own type called Attribute that would capture the short name. SettingNameAttribute is being changed to derive from plain `Attribute`, which suggests the namespace import is already in place there. I am deliberately not restructuring the loops, for example by caching the GetProperties result or switching to foreach. That would be a behavioural change and belongs in its own separate step, so this one stays easy to verify as a no-op.

The same treatment goes into the neighbouring files, keeping the whole cleanup together:
- The writer gets the short forms of BinaryWriter, IConvertible, CultureInfo, Enum, DateTime, Color, Font and Guid, and its nested ObjectHandle loses its self-qualification. The short Color, Font and CultureInfo names need the matching System.Drawing and System.Globalization imports, which I still need to confirm or add.
- The reader's ObjectReference list and its uses drop the `BinarySettingsReader.` prefix.
- The float-triple parsers pass `float.Parse` as a method group and call `ToList()` without the explicit type argument.

Method-group conversion picks the same single-string `float.Parse` overload, so parsing still uses the current culture.

A test should pin down that nothing moved. It should round-trip a settings object through Handle and then Apply and check that persisted properties come back unchanged. It should also check that a NonPersistent property is neither written nor overwritten, and that a property with no stored record gets its FallbackValueAttribute default. The existing serialization tests should pass without edits.